The Modbus device search never finds anything. Find sets up a data source and then calls the polling step, but the base polling does nothing, so unless a derived finder overrides it, the device list stays empty. The data source is also built with no arguments, so a data source type whose constructor needs the application cannot be created, and the search stops there. The channel opened only to test the connection is kept open even when the data source does not use it. A plain search should probe the configured addresses and report each device that answers.

Right now PollDevice is an empty virtual method. Find loads the data-source type named by DeviceFinderDataSourceType and creates it with Activator.CreateInstance using no arguments. It casts the result to IModbusDataSource, sets ConnectionProperties and Identity, initializes it, stores it in _Source and calls PollDevice. Nothing is polled, so no device is ever added. A data-source type whose only constructor takes the application yields no instance, and the search quits. The channel used earlier for the connection test is never released.

In the base class I will probe each address in _DeviceAddressList with one read. I need an item that every Modbus configuration defines, and FloatingPointByteOrderCode is my choice. For each address I set _Source.Address, read that item and look at the status. A good status means I build a ModbusDeviceIdentity from ConnectionProperties, set its address and pass it to AddDeviceList. A bad status means I add the diagnostic info to ErrorCollection. After each attempt I lower TimeRemaining by _SingleDevicePollTimeOut, using Math.Max so it never goes below zero. I check IsStop at the top of each pass so a cancel takes effect between addresses. PollDevice stays virtual, so finders that poll differently can still override it.

For creation I will pass SOLRELIOApplication to the constructor, which means every configured data-source type must accept it. That still needs checking across the existing types. After Initialize I release the test channel only when it is not the same object as dataSource.Channel, because releasing a channel the data source shares would break later reads.

Tests should cover these cases. A responder at some addresses and silence at others should give identities for the responding addresses only, plus error entries for the rest. Stopping mid-loop should end the probing. TimeRemaining should floor at zero. A shared channel should stay open, and an unshared one should be released.